The command-running and suggestion code in RepoMenu still uses older C# idioms. Out variables are declared on their own lines before use, and there are separate type checks followed by casts. This adds noise to a small, frequently read piece of code. It should be tidied to modern C# with behaviour left exactly as it is.

In the command path, Execute declares `object r` up front, calls `Game.CallResult` on the handler, and then treats the result as success only if it is a boxed bool equal to true. Suggest does the same kind of thing in several places. It predeclares `cached` for the cache lookup. It predeclares `r` for `GetSuggestions`, checks `r is IEnumerable<string>`, and then casts again inside `AddRange`. None of this is wrong; it is just verbose. I plan to switch to inline `out object r` and `out var cached`, to use `r is true` in place of the is-then-cast check, and to use a typed pattern variable (`found`) for the enumerable so the second cast goes away.

The semantics have to stay identical. `r is true` matches only a boxed true, so null, a non-bool result, or false still count as refused. The enumerable pattern likewise fails on null. The short-circuit order of `Game.Alive`, then the call, then the pattern is unchanged, and so are the caching of empty lists and the shared list instance. It is worth a quick check that the project's language version accepts constant patterns and out var. A test should confirm that a false or null result still reports "refused", and that a repeated partial returns the same cached list.